Several employee views still show English toolbar captions, even though the rest of the application is in Polish. Add, Edit, Delete, Refresh, Report, Help and Select All appear in English in the employee list, employee details, calendar day and absence day details, leave list and card list views. Some of the text is also plainly wrong: a Help button reads "Report", and the leave list shows the raw placeholder "ShowLeaveHistoricalDetailsButtonCaption". Polish users should see correct Polish labels on every toolbar button. The labels should also match the ones used in the other views.

Right now the designer code for this employee screen hard-codes English captions on each embedded control. The list controls are EmployeeListControl, employeeLeaveListView and employeeCardListView. The detail controls are EmployeeDetailControl, employeeCalendarDayDetailsView and employeeAbsenceDayDetailsView. Between them they have AddButtonCaption, EditButtonCaption, DeleteButtonCaption, RefreshButtonCaption, HelpButtonCaption, ReportButtonCaption or PrintButtonCaption, and SelectAllButtonCaption, set to strings like "Add", "Edit" and "Select All". That is why the toolbars come up in English.

A few of these captions are also outright mistakes. On the three detail controls, HelpButtonCaption is "Report", so the help button is mislabelled even in English. The leave list's ShowLeaveHistoricalDetailsButtonCaption holds its own property name as the caption text, which is clearly a placeholder that was never filled in. Translating word for word would carry those errors over, so I am correcting them as I go.

I am keeping the fix inside the designer-assigned captions rather than moving it into resource lookups or a runtime localization pass. The neighbouring views are getting the same treatment: AbsenceRequestEmployeeAbsenceAssignedListControl, employeeCalendarListView and employeeSubordinateAssignedListView are all switching their captions to Polish in the designer. Staying with that pattern keeps this form consistent with them and avoids adding new infrastructure for what is only a label change.

The vocabulary has to match those other views exactly, so the same button never reads differently from screen to screen:
- Dodaj for Add
- Edytuj for Edit
- Usuń for Delete
- Odśwież for Refresh
- Raport for both Report and Print, since the print button is really a report button
- Pomoc for Help
- Zaznacz wszystko for Select All

For the leave history button I will use "Pokaż historię limitów", which describes what it opens.

A few things stay untouched. Every visibility, enabled and glyph setting remains as it is; I only change caption strings. Several buttons are set to BarItemVisibility.Never, for example the absence day view's edit, delete, print and refresh buttons. Their captions are translated anyway so nothing English shows up if they are ever turned on.

Polish diacritics such as ś, ń and ę mean the source file has to be saved in an encoding the compiler reads correctly. Otherwise the labels will come out garbled. It also needs checking whether any control overwrites these captions at runtime from a presenter or resource, which would make the designer values pointless. The employeeWorkNormListView1 and remaining controls in the other views should follow the same wording.

A test, or at least a check, should open each of these views and confirm that every toolbar caption matches the agreed Polish term. It should confirm that no caption equals its own property name. It should also confirm that the help buttons say "Pomoc" and never "Raport". A simple reflection-based check for captions still set to the old English words would catch any regressions left in this form or the other employee views.